The mapping-form column check uses a different, cryptic flag name in each form: bSucc here, and res, reValue, ss, bret, result1 and b elsewhere. This makes the shared "every mapped column exists in the sheet" logic hard to read and compare. Give the flag one descriptive name that is the same everywhere, with no change in behaviour.

The check starts a boolean at false and walks the rows of dataGridViewMapping. A non-empty GridColumn(i) sets the flag from columnName.Contains, and an empty entry sets it true. The loop breaks at the first missing column, and if the flag ends false, the MSG028 warning is shown and the method returns. Here the flag is called bSucc, which says nothing about what it tracks. The sibling forms repeat the same loop under several other names. I'm renaming it to columnFound in every copy so the duplicated logic reads the same. I'm not pulling it into a shared helper, because the forms differ in their collection variables, message prefixes and icons, and that is a bigger change than a rename.

Behaviour has to stay exactly the same. An empty grid still leaves the flag false and shows the warning. Empty entries still pass. The match is still exact, and the loop still stops at the first missing column. The comments that name the old variable need updating too. A test should confirm that a missing column produces the warning and leaves the grid unchanged, and that a sheet containing every mapped column proceeds.